When several messages reach the communicator close together, DataReceived subscribers can get the wrong payload. Each event raised for a received message should carry exactly that message's data, including replies to a Pull, so no message is lost or delivered twice.

Right now the WM_COPYDATA handling path stores the incoming DataReceivedEventArgs in the mEArgs field and then uses BeginInvoke to post the dispatch to the hidden window's thread. The handler returns at once, so the queued dispatch runs later. If a second message arrives before the first dispatch runs, it overwrites mEArgs. Both dispatches can then raise DataReceived with the second message's args, and the first message never reaches subscribers. The per-message state argument that the surrounding comment describes already makes the shared field unnecessary.

I will delete mEArgs and the assignment to it, so each posted dispatch relies only on the args it was given. The dispatch method probably still needs checking so it takes its args from the state argument and never from the field. mResponseData for Pull replies is a separate case that I leave as it is. A test should send two messages back to back before the dispatcher thread runs and check that subscribers get two distinct payloads, in order.